Several local variables in the communication/receive handling code have misleading or misspelled names. One is a typo of "Group" in the group/JI code read from the received frame. Another is a meaningless placeholder for the chart data record. A third suggests "analog CAN" when it holds a channel number. A fourth flag's name doesn't describe that it decides when the current group is closed and appended to the group list. These names slow down anyone reading or maintaining the protocol logic. The wanted outcome is clear, accurate names, with behaviour left exactly as it is.

This is a pure readability cleanup. Nothing about the protocol handling, chart saving, or group building should change. The names I'm fixing are all method-local, so I can rename each one inside its own method without touching any field, signature or public surface. Other files should not need to change, though I'll still do a quick search to be sure nothing else mirrors these names.

In the unit-info receive path, a byte is read from RecvByte at Pos and stored in Gruop_JI_Code. Its upper nibble is then tested against 2 to decide whether this is an overcurrent-warning unit, which sets HUBUnitConnectionFlg. Later the value is copied into TmpUnit.Group_JI_Code. The local has "Group" misspelled while the field it feeds is spelled correctly. Renaming the local to Group_JI_Code makes the assignment read naturally. It does put two identically named things on either side of that assignment. That is fine because one is qualified by TmpUnit and the other is a local, and the field keeps its name.

In RecvDataRequestChartDataSave, the StructChartData_Class instance is called kk. It gets the HH:mm:ss display time, then per-channel Val_V, Val_T, Val_H and MissingOperationFlag (the inverse of SokuteiMsrFlag), and is finally passed to GdiChartDataSave. I'll call it ChartData, since that is what it is. The loop bound CONST.EACH_HUB_CH_MAX_VOL and the negation stay as they are.

In the send routine that builds the analog request, AnalogCan_00 starts at -1. When SendCH is nonzero it is set to SendCH and written as a single byte when FullMode is false, and the comment there already says it is the CH number. AnalogChNo says that directly. I'm not changing the -1 default or the byte cast. If FullMode is false while SendCH is 0, the value stays -1 and casts to 0xFF. That oddity is out of scope for a rename, and I'll leave a look at it for separate consideration rather than mixing it in here.

In the group-list builder, CountentCreateFlag is reset each iteration. It becomes true when the unit list is exhausted. It also becomes true when the next unit is a HUB_UNIT with Group_JI_Code 16, or an ANALOG_UNIT with code 1. When it is true, the current TmpGroup is named "Group" plus GroupList.Count + 1 and added to GroupList. So it really means "close and add this group", and GroupAddFlag describes that. FinishFlag is already clear, so I'm leaving it alone.

Because only locals change, the compiler is the main check: any missed reference fails to build. Beyond that, existing tests or a quick manual run should confirm the behaviour is unchanged. A unit-info frame whose JI byte has an upper nibble above 2 should still set HUBUnitConnectionFlg and store the same Group_JI_Code on the unit. Chart saves should still carry identical values and missing flags. The analog request frame should be byte-for-byte identical for both FullMode settings. Group building should still split at a HUB unit with code 16, an analog unit with code 1, and at the end of the list, with the same sequential group names.